Several gameplay scripts use cryptic local names such as `vv`, `zomboOb`, `diao` and `holo`, which make the jump-velocity and spawn code hard to read. Rename these locals so each one says what it holds, and keep the behaviour exactly the same.

In QuarterbackObject's jump step, the code copies rigidbody2D.velocity into a local called `vv`. It overwrites `vv.y` with the velocity that lands the shared position step on newY. That is (newY − m_mapPos.y) / dtTime scaled by GameUnitScaled. It then writes the value back. The name hides that this is a velocity copy, and the nearby comments have to explain it. I'll rename it to `velocity`. I'm keeping the copy, modify and assign-back pattern, because the Vector2 returned by the property is a value copy, so the y component can't be set on it directly.

The same `vv` jump block appears in RiderZObject, so it gets the same rename there. Its other two `vv` locals, each the hit object's corner position, become `cornerPos`. The spawn helpers get type-specific names: `goldZ`, `dragon`, `diamond` and `hole`. The formulas, the order of calls and the values stay identical. Existing behaviour tests for jump arcs and spawning should still pass, and a compile check should be enough.